The TCP client for the AGV connection misbehaves over time. After Close() is called, its background loop keeps running. Calling Close() before any socket exists throws. Every reconnect attaches the data-arrival handler again, so incoming data gets processed several times. Extracting the last JSON object from a buffer of concatenated messages can return the wrong fragment. Shutdown and reconnect should be clean, and each message should be handled exactly once.

Right now the monitoring loop, the one that sleeps 10 seconds and then checks idleStartTime, runs in `while(true)`. Nothing ever ends it, so a closed client keeps working in the background. I'll add a private closed field. Close() sets it, and the loop tests it. Close() also reads clientSocket.Connected directly, which throws a null reference if no connection was ever made. It has to set the flag first and then return early when clientSocket is null.

In the connect path, DataArrivalHandler is subscribed to DataRecievedHandler every time a new Socket is created, so each reconnect stacks another subscription. Unsubscribing just before subscribing is harmless when nothing is attached yet. It is simpler than tracking a "subscribed" boolean.

In the malformed-data branch, the code trims readstr at the last "}}{" and then takes a substring from the last "}}{" found again in the trimmed string. Offsets computed against the trimmed string return the wrong piece. Handing the trimmed string to GetLastJsonStr reuses the existing extraction logic, though I should still check that it handles that input correctly.

Tests should cover:
- Close() on a never-connected client does not throw.
- The loop exits after Close().
- Repeated reconnects fire DataArrivalHandler once per message.
- A buffer containing "}}{" concatenations yields the final complete object.